On Android phones the virtual Elo card screen can be screenshotted or captured while it is open. Meanwhile, after the user leaves it, the rest of the app stays blocked from capture, and screens can go black in the app switcher. This is backwards. The card number, QR and password should be protected from capture only while the card screen is visible, and ordinary capture should return once the user navigates elsewhere. The tests should also reach the card and other screens through the side menu entries, the way a user does, rather than by calling view model commands directly.

The card page's OnAppearing gets the ISecureScreen dependency and calls ClearSecure on Android phones, with a comment about stopping the page going black. OnDisappearing sets the flag under the comment about preventing screenshots of the card. So the window's Secure flag is off exactly while the card is on screen and on everywhere after it. The two calls and their comments are simply swapped. I'll move SetSecure into OnAppearing and ClearSecure into OnDisappearing, keeping the same Platform and Idiom check so tablets and other platforms behave as they do now. I prefer this to handling it in the view model or navigation code because the page lifecycle already brackets exactly the time the card is visible. Pushing another page over the card also fires OnDisappearing, which is what I want.

The virtual card test should pin down both sides of this. Right after the CardPage appears, MainActivity.Instance.Window.Attributes.Flags must contain WindowManagerFlags.Secure. After I go back to "Principal" and wait for GreetingPage, it must no longer contain it. A small helper reading that flag keeps both assertions short.

These tests currently navigate with Executar on commands such as HomeCommand of PrismMasterDetailPageViewModel or TapCommand with "CardIcon" on GreetingPageViewModel. That skips the real menu, so a hidden or missing entry would go unnoticed. I'll replace the shared helper that returns the master view model with one that clicks the visible button of the MasterDetailPage's Master by its text. I'll also make TocarTexto skip invisible buttons. Then I'll update every caller across the test files, including the reload failure test and the first-visit card request test, which no longer needs the GreetingPage reference from Tela.EntrarCom.